The product's settings now live under the HKLM key Software\Melranex\DVPro, and other parts of the server already read and write there. The activation form still uses the old Software\Docsvault\DVPro location. On a machine that has only the new key, activating OCR, adding a key or doing a standard activation either fails while reading the stored values or saves results where the rest of the application never looks. Activation should read from and write to the same registry location as everything else, so that an activation carries through to the settings and About screens.

The activation form has three branches. The "OCR" case reads DVPKEY, and when the web service returns status 1 it writes OCRKEY. The "ADD" case reads Key#, loops over the stored DVPro1 through DVPro(count−1) values to reject a duplicate, and reads DVPKEY. On success it writes a new DVPro entry and bumps KEY#. The "S" option writes DVPKEY and DVPREG. Every one of these calls goes through Registry.LocalMachine.OpenSubKey("Software\Docsvault\DVPro"), with the writes opening it writable.

The rest of the server has moved to Software\Melranex\DVPro. frmAdvSetting now loads Version and DVPREG from there and reads OCRKey from there for the THREE case. Its indexing handler keeps DonotPromptIdx and DocsLocation_Local there too. So this form is the odd one out. On a machine with only the new key, OpenSubKey returns Nothing and the chained GetValue or SetValue throws. If an old key happens to linger, activation succeeds against it, but the settings form never sees the result. That is the bug I want gone.

The fix is to point every OpenSubKey call in this form at Software\Melranex\DVPro. Value names stay the same: DVPKEY, DVPREG, OCRKEY, Key#/KEY#, and the DVPro-numbered entries. Readers elsewhere expect those names. The mixed casing of Key# versus KEY#, and OCRKEY versus OCRKey, doesn't matter because registry value names are case-insensitive. I'll leave that casing alone rather than widen the change. The Software\SYSDK writes (OFLAG, INSTALLDATE and the later flag) are a separate key and are not part of this rename, so they stay exactly as they are.

I could pull the path into one shared constant, since the literal repeats many times in this file alone. But the neighbouring files use the same inline literal, and one constant would touch all of them for a rename that is otherwise mechanical. For now I'll swap the literal in place so the form matches the others. Centralising it can be a separate cleanup. I'll search the whole project for any remaining "Software\Docsvault" or "Software\Melranex\NorlaRel" strings, so that no reader and writer end up disagreeing again. The Win32 service name has also changed to MelranexOCRPro in the settings form. Anything in this form that refers to the service by name probably needs the same check.

On edge cases, the reads assume the key already exists, which probably depends on the installer creating Software\Melranex\DVPro. I'll check that the installer now creates that path and not the old one. Otherwise the first activation on a fresh install breaks the same way it does now. Machines upgraded in place may still hold their values under the old path. Whether those values get migrated is a question for the upgrade path, not this form, but I'll raise it. The ADD loop depends on KEY# being present and numeric at the new location. If KEY# is missing there, the loop bound and the next entry name come out wrong.

For testing, on a machine with only Software\Melranex\DVPro present, each branch should complete without an exception. A standard activation should leave DVPKEY and DVPREG under the new key, and reopening the settings form should show the registered name from there. An OCR activation should write OCRKEY under the new key. An ADD should write the next DVPro entry and raise KEY# by one, also under the new key. Re-entering an existing key should still show the LC3 message. Nothing should be written to a Docsvault subkey.